The SMS preparation flow types and their nested kind and scope-entry classes cannot be spread across more than one source file. QueueSMSPreparation's scope entry is already declared in two places, and the build cannot merge those declarations. The Kind classes of several flows and nodes also need to accept members from a second declaration. On top of that, these files import many namespaces they never use, which hides their real dependencies. The build should succeed with the split declarations, behaviour should stay exactly as it is, and each file should import only what it uses.

Right now QueueSMSPreparation.Kind is declared as a sealed new class deriving from AbstractSMSPreparationFlowKind, and QueueSMSPreparationScopeEntry is a plain private class deriving from AbstractSMSPreparationFlowScopeEntry. Another file also declares QueueSMSPreparation with its own QueueSMSPreparationScopeEntry, the one whose constructor passes parent, context and owner straight to the base entry. Two non-partial declarations of the same nested type cannot coexist, so every declaration of the outer flow and of the nested scope entry has to be partial. The same goes for each Kind I want to extend from another file: NonQueueSMSPreparation.Kind, Activity.Kind, OnClose.Kind, Start.Kind and the flow kinds next to them.

The fix I want is the smallest one: add partial to each declaration and change nothing else. I could merge the two scope-entry bodies into one file instead, but the split is clearly intended. The constructor lives in one place and the OwnerObject cast, with its comment about entries built here, lives in the other. Merging them would throw that split away. Adding partial also leaves the modifiers alone. Kind keeps sealed and new, and the scope entry stays private. Partial declarations must agree on accessibility and must not conflict on base types. Both scope-entry declarations name the same base, reached through AbstractSMSPreparationFlow in one file and directly in the other, so I should confirm those resolve to the same type.

While I'm in these files I want to drop the using directives that look unused, such as QualityAssurance, Filter, Localization, MyPlans, ModuleDependencies, Operations, Patterns and Serialization.XmlTranslators. This file has two namespace blocks, each with its own nearly identical list, so I need to clean both and not just the first. The risk is an extension method or a type resolved only through one of these imports. Removing it might not cause an obvious error, because a call could quietly bind to a different overload. I still need to check each removal against a full build, including the SS_CLOUD configuration, since another file has conditional usings. In that same file, removing the Kind alias is a separate case. It may have been masking the nested Kind names, so I'll check which Kind the remaining references now resolve to.

For verification, the project should compile with both QueueSMSPreparation declarations present. A test should also confirm that a QueueSMSPreparation still gets its own kind and its own scope entry, and that the entry's OwnerObject cast still succeeds for a scope entry built from a QueueSMSPreparation.